When links are exported to a shapefile, the "Type" attribute is cut short for orifices, weirs and outlets whose type names are longer than the pump curve names. The column should be wide enough to hold every link's type value without truncation.

The Type DBF field is shared by several link kinds. Pumps put their curve there, orifices and weirs put their type from column 3 of their token tables, and outlets put their type from column 4. Today the field length comes only from inp.TokensColWidthR[nLinks[1]][3], the pump column. So when an orifice, weir or outlet has a longer type string, the DBF writer probably truncates it. A network with no pumps might even get a width of zero or something tiny.

I'll set the length to the maximum of the four relevant widths, using nLinks[1] through nLinks[3] at column 3 and nLinks[4] at column 4. I'm inferring that index mapping from how the tables are filled, so I should confirm that nLinks[4] is the outlet table and that column 4 is its type column. I could widen the field to a fixed large size instead, but that wastes space and can still truncate, so using the measured widths is better.

A test should export a model that has a long outlet or weir type name and check that the value read back from the DBF is complete.